When Unity Ads has no rewarded video ready, the fallback rewarded video never plays. ShowRewardVedio just reports 0 at once, so players who tap a video button can never earn the reward when Unity Ads is unavailable. The rewarded video on the Android side should play in that case, and the caller should get its real outcome: 1 if watched to the end, 0 if not. When Unity Ads is ready, nothing should change.

Right now ShowRewardVedio checks Advertisement.IsReady("rewardedVideo"). If it is not ready, it calls result(0) at once, and if it is ready, it does nothing, since the caller also calls ShowUnityAd. The comment says there is no other network, but the activity has a rewarded video we can use. I want to ask the current activity to call "ShowRewardVedio" and wait for its answer. The answer comes back asynchronously, so I store the callback in a field, rewardResult. The Java side then sends a string state through a message handler, OnRewardVedio, which parses it to an int and passes it on. The activity lookup already lives inline in CallActivity, so I move it into a small Activity() helper and use it in both places. I can't reuse CallActivity because it returns early under some condition whose details I should check again.

There are some edge cases. A null callback has to be tolerated. Only the latest callback is kept. The Android side probably has to send the message to this object by its GameObject name, so the Java method and its UnitySendMessage target need a look. A test should pin down two cases. When Unity Ads is not ready, the activity's video pays the reward. When it is ready, the callback is never invoked.